When `SwitchTab` is given its second argument, the tab is browsed without reopening its map. The parameter name and the lack of any comment hide this meaning, so callers cannot tell what the flag does. It should read as the Alt-modified switch it represents, with the browse-only behaviour stated where the tab is activated.

Today `SwitchTab` takes `browseOnly` and passes it straight through to `Activate` together with the previous and the now-active tab. The flag exists so that a switch made while Alt is held only looks at the tab and does not reopen its map. Nothing in `SwitchTab` says that, and the name does not connect it to the modifier key. I am renaming the parameter to `alt`, which matches how callers probably get the value. I am also adding a comment at the `Activate` call to keep the browse-only meaning in view. Behaviour does not change. Invalid or current indexes are still ignored, drag and rename state are still cleared, settings are still saved, and the presentation is still notified.

Callers that pass the flag by name as `browseOnly:` probably exist and will need a look, because named arguments break when a parameter is renamed. Positional callers are unaffected. The other edits in this batch are separate. The MCP preparation hook becomes an async delegate that takes a cancellation token, and `CustomReadyForExercise` takes a panel id. A test should check that switching with the flag set activates the tab without reopening its map, and that a default switch still does reopen it.